The multi-digit-by-one-digit question generator breaks once a run asks for more questions than its shuffle pool holds. The pool is refilled only on the first call of a run, so later calls find it empty. The generator should keep producing questions without repeating within a pass.

Right now MultipleDigitsByOneDigitWay rebuilds topicList only when index equals startNum. The size < 20 branch calls it with startNum 1 and lengh 17, so the pool is cleared and refilled by TopicListInit only when num is 1. Every later call removes one entry. Once enough calls have drained the list, the next call draws from an empty topicList, and that probably fails or gives nothing useful. Whether a run can go past the pool size depends on the callers, so I still need to check that.

The smallest fix is to also refill when topicList.Count is 0, keeping the existing index == startNum reset for the start of each run. Entries still come out one at a time, so nothing repeats within a pass, and a fresh shuffle starts only after the pool is used up. I'll update both comments to match. A test should drive more calls than the pool holds, with no failure, and check that no generator repeats within one pass of the pool.